When a bolt-action weapon cycles its bolt, the player's animator speed is temporarily changed so the bolt animation matches the gun's timing, and it is only put back when that animation finishes normally. If the bolt animation is cut short by being downed, dodging, thrown, smashed, electrocuted, interrupted, or firing again, the animator stays at the bolt playback speed. The player's later animations then run too fast or too slow. Whenever the bolt animation ends early, for any reason, the animator speed should go back to what it was before the bolt cycle began.

Today DoBoltAnimationCo reads the animator's "AnimSpeed" float into oldAnimSpeed and sets it to playSpeed. It then drives the WeaponAction state with the BoltAction use type, and at the end puts the state type back to Idle and writes oldAnimSpeed back to "AnimSpeed". The restore only happens on that final step. Many entry points stop boltAnimationCoroutine early: the bolt trigger itself when a second shot comes before the first finishes, the downed path, the Smashed, Collapsed and Thrown states, the instant interrupt with InterruptInstant, the idle reset, the path that switches to UseAlertMoveOnly, and the dodge setup. The electrocuted path calls StopAllCoroutines. None of these put the speed back, so "AnimSpeed" stays at the bolt value.

The stop-and-restart case is worse than it looks. A new coroutine reads "AnimSpeed" into oldAnimSpeed, but at that moment the value is still playSpeed from the interrupted run. So even when the second bolt animation completes normally, it "restores" the bolt speed. The original speed is lost for good.

I want one private helper that writes oldAnimSpeed back, and I want to call it right after every place that stops the bolt coroutine. It can't restore blindly. If no bolt animation has run, oldAnimSpeed may be stale or default, and writing it would clobber a speed that some other system set on purpose. So I'll keep a boolean, set to true right after the coroutine applies playSpeed and cleared when it restores normally. The helper only writes when the flag is set, then clears it. That makes the call idempotent and safe to add at every stop site, even where nothing was running.

I could instead restore inside the coroutine with a try/finally. Unity doesn't run finally blocks reliably when a coroutine is stopped with StopCoroutine, so I won't count on that. I could also skip the flag and compare "AnimSpeed" against playSpeed, but playSpeed is local to the coroutine, and other code could change the speed in the meantime. An explicit flag tied to the bolt's own change is clearer.

For ordering, the helper runs after the stop and before the next StartCoroutine in the bolt trigger. The new run then captures the real pre-bolt speed. In the electrocuted path it runs after StopAllCoroutines for the same reason. The dodge path computes its own animSpeedCalc afterward, so restoring first means any "AnimSpeed" it reads or overrides starts from the correct base. One edge case needs a look. If the coroutine sets the flag and then yields, and a stop comes in before it sets the state type back to Idle, only the speed is restored here. Each caller already sets its own animator state, so that should be fine. I should also check whether any other caller stops boltAnimationCoroutine or runs StopAllCoroutines, such as resetStatesCoroutine handling or OnDisable, and would need the same call.

A test should set "AnimSpeed" to a known value, start a bolt animation, and stop it through each of the interrupt paths. After each one, "AnimSpeed" should equal the starting value. A second test should fire twice in quick succession, let the second bolt finish, and check that the original speed comes back. A third should call an interrupt with no bolt ever started and confirm "AnimSpeed" is left alone.